In the single-player runner scenes, the player controller and camera are wired to the networked GUI manager rather than the single-player one. As a result, the finish line never brings up the result panel with the player's time, the opponent's time and the Next, Retry and Home buttons. The two halves should be connected so a finished race ends on that result screen.

Today PlayerController1 looks up the "GUI" object and asks it for a GUIManager component, and CameraController does the same. In the runner scenes that object holds both GUIManager1 (touch pad, jump button, stamina bar, result panel) and the networked GUIManager, so they grab the networked one. Meanwhile GUIManager1 casts its player to PlayerController instead of PlayerController1. I'll point both sides at each other: the field and GetComponent become GUIManager1, and GUIManager1's _pc becomes PlayerController1. At the finish, when the game isn't finished yet, I'll call eventTransition(5) after hideControls so the result panel comes up. GUIManager1's home paths should load GameVariables.sceneMainMenuKey rather than a hard-coded name.

A test should drive SceneRunner110 through the hurdles to the finish and skip the replay. It should then check that PlayerTime shows the stored playerScore, that the opponent's name and time show, and that Home leads to the main menu scene.